Exporting shapes to DXF drops geometry. In the fallback branch for "all remaining geometry types," each figure of the outlined path contributes only its start point and the points of its first segment, and only when that segment is a polyline. Curved or multi-segment outlines come out truncated or as stray points. The exported polyline should follow the whole outline of every figure.

Right now the fallback branch calls GetOutlinedPathGeometry and adds each figure's StartPoint. It then casts figure.Segments[0] to PolyLineSegment and, only if the cast succeeds, adds its points. Two things are lost. Any segment after the first is ignored. Any first segment that is a LineSegment, ArcSegment or Bezier type adds nothing. I want to flatten the outline first with GetFlattenedPathGeometry, which should leave only line and polyline segments. Then I walk every segment of each figure: a LineSegment contributes its single Point, and a PolyLineSegment contributes all its Points. The same offset and coeff transform still applies. I prefer flattening over handling arcs and beziers myself, because WPF already approximates curves well and that keeps the loop simple. I still tolerate any other segment type by skipping it rather than throwing.

The other WriteShapeIntoDxf method has the same first-segment-only logic, and it throws when that segment isn't a polyline. It needs the same fix. One known limitation stays: all figures are still appended to a single polyline, so separate figures get joined. I'm not addressing that here. A test should export a geometry with curves and several segments per figure and check that the vertex count reflects every flattened segment, not just the first.